When a workflow task is handed over or taken over, the request records whatever requesting user ID the caller supplies. That lets a client attribute the request to any user. The requester should always be the user actually making the call, so audit trails and approvals stay trustworthy.

In both the handover and takeover branches of WorkflowHandler, the request object gets its RequestingUserId from a local requestingUserId. That value probably comes from the incoming parameters, so the recorded requester is whatever the client sends. The handler already has the authenticated user as utente, and its _iUserID is the real identity of the caller. I'll set RequestingUserId from utente._iUserID in both places. AreaId, Note, RequestTimestamp, TaskInstanceId and UserId stay as they are.

I could instead check that the supplied value matches utente._iUserID and reject a mismatch. But the field has only one sensible meaning: who is asking. Taking it from the session is simpler and removes the mismatch case entirely. The requestingUserId local may become unused. I need to see where it is read before I drop it, and whether clients still send it.

Tests should send a different requestingUserId and confirm that both the stored handover request and the stored takeover request carry the session user's ID.